The exponential delay keeps doubling its stored value on every call even when a maximum delay is configured. Only the returned value is clamped. After enough calls the stored value grows without bound and can overflow. Repeated calls with a maximum set should keep returning that maximum indefinitely.

Right now GetDelay copies CurrentDelay into the returned delay and then doubles CurrentDelay unconditionally. Only the returned value is clamped against the minimum and maximum from Settings. So with a maximum of one second, the stored value keeps going 200 ms, 400 ms and so on, past the limit and onward. A TimeSpan doubled around a hundred times eventually overflows, which probably throws long before the caller stops asking. The fix is to cap CurrentDelay itself at maximumDelay right after doubling, whenever a maximum is set. I prefer this to guarding the addition against overflow, because the stored value never needs to exceed the maximum. I keep the existing clamp on the returned delay, since the first value could already be above the maximum. I also update the comment above the doubling so it describes the new behaviour.

A test should build the exponential algorithm with MaximumDelay set to "1s" and take 100 delays. It should then assert the last one is still 1000 ms and that nothing fails along the way. That pins both the clamp and the absence of overflow. When no maximum is configured, the growth is unchanged and could still overflow. That case is left as it is.